Starting the battle tutorial from the title screen goes straight into the battle scene without the usual war-themed loading screen background. Every other battle shows it while loading. The tutorial should look the same, so a new player's first battle is consistent with the rest.

Right now StartBattleTutorial sets the tutorial progress to BattleTutorial and calls Game.Instance.ChangeScene(SceneName.Battle) at once. Nothing sets LoadingScreen.BackgroundImage beforehand, so the transition probably shows whatever background was set last, or none. The fix is to load the war window texture with LoadTextureHelper.Load. In its completion callback I get the texture through ResourceManager.Get<Texture2D> under CategoryEnum.Opening, assign it to LoadingScreen.BackgroundImage, and only then change scene. The bundle path goes into a private constant.

Changing the scene inside the callback matters. Switching immediately would race the asset load. I still need to check that other battle entry points use this same texture and category, and what the helper does if loading fails, since then the scene change might never happen. A test should pin down that the loading background is set before the battle scene is requested.